In the dataflow FSA method context, the nested helper classes take their enclosing object through constructor parameters with meaningless one-letter names (b, a). Reading the constructors, it is not clear what these arguments represent. The parameters should have descriptive names so the code is easier to follow and maintain. Behaviour must not change.

Three constructors take the enclosing instance under single-letter names and assign it straight to a private field called outer. AssignmentInfo takes a MethodContext named b. ChangeSet takes a MethodContext named a. ChangeItem takes a ChangeSet named a. The letters are inconsistent and say nothing. In AssignmentInfo it gets worse, because the same signature also has a parameter named a that is the FSA. A reader can easily confuse which "a" is meant.

I'll rename the enclosing-instance parameter to owner for the two MethodContext cases and to changeSet for ChangeItem. That says what the object is without clashing with the FSA parameter. I'll keep the field name outer, since other members probably use it, and renaming it would spread the change further. These are constructor parameters, so callers pass them by position and should not need edits. Still, I'll check whether any call site uses named arguments. The only thing that matters is that each body assigns from the renamed parameter. A normal build plus existing tests is enough; nothing new needs pinning down, because behaviour is identical.